The main form's code has picked up a lot of dead weight. There are fields that are set but never read, handlers that are empty or wired to nothing, nested classes nobody uses, and locals that are only assigned. Event handler names still say Form1 even though the form is Main. The call-error button is named as if it were about a "class". Some handlers carry _1 suffixes or generic names like button4_Click for the Designer button. The code should be cleaned up without changing how the form behaves, so that it is easier to read and compiles without unused-variable warnings.

The form class is called Main (the designer code sets Name to "Main"), but its Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing. Beside them sits myForm_FormClosing, a copy of the closing handler: it also sets e.Cancel and hides the form. In the designer wiring for this form it is never hooked to an event, so it is dead. The same goes for button1_Click_1 and button2_Click_1, which are empty and not wired up. The names of the two 4-buttons are confusing. button4_Click opens the ReportDesigner and is attached to buttonDesigner. button4_Click_1 runs the test call and is attached to button4. I rename the designer handler to buttonDesigner_Click and drop the suffix from the test-call one. Then each name matches its control. The form's own handlers become Main_Load and Main_FormClosing.

There are several dead fields and locals. axKylixSMSGetSMSFolderCount is only written; the one assignment in the SMS timer path, just before doneGet and doneReceive are reset, goes with it. The phone field is never used. In the POS purchase method, additionalAmounts and posResult are created and then ignored, because PcStarterPurchase only gets the amount, the discount and the invoice number. Parse declares acsiiVal and res and never touches them. The nested classes ChatMessage and vw_Factor are probably unused. I still need a project-wide search before I delete them, since they are public and nested, and JSON deserialization could refer to them by type.

Some statements are redundant. After the HTTP call, the code copies res into a local response and then checks and prints that local. Using res directly gives the same result, and it stays captured in the Invoke lambda. In the serial-response handler, "Response resp = new Response(); resp = Parse(Resp);" builds an object and throws it away. One declaration that holds the result of Parse is enough. The serial handler port_DataReceived_1 loses its suffix, and its subscription in the POS connection code must follow. Nothing else should subscribe to it under the old name.

The errorClassBtn to errorCallBtn rename touches four places: the field declaration, the new-expression in InitializeComponent, the property block with its Name string, and tabPage2.Controls.Add. It also touches the one runtime use, where the call-token save hides it next to errorCallLabel. Changing the Name property string is fine as long as nothing looks the control up by name. I should grep for the old string to confirm that. The button has no Click handler, so no wiring changes for it.

The designer event hookups have to move in step with every rename. FormClosing, Load, buttonDesigner.Click and button4.Click all point at the new method names. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring. In the SMS sending helper I am also tidying an empty catch that names an unused exception variable, and a Convert.ToInt32 over PanelVerifacationId.ToString() that can use .Value. With .Value, a null id throws InvalidOperationException instead of the earlier conversion error. Either way the call never goes out.

There is no behaviour to test beyond the build itself. A manual check should confirm that closing the window still hides it instead of exiting, that the Designer button opens ReportDesigner, that the Test Call button still fires the test call, and that a POS serial reply still reaches PosResult.